The medical-component code still calls NORMETOAdmin through the old normeto.opti.utilities path, and its audit-log entry uses the short AuditLog_RecordAction constructor. Both are out of step with the rest of normeto.libs. Bring this file into line so it builds and keeps logging queries and deserializing field info as it does now.

At present this file builds its "mcs" query audit entry with an AuditLog_RecordAction constructor that ends at NORMETOAdmin.DataActionType.Query. When it reads rows, it deserializes the MedComp_FieldInfo_Collection XML from column 6 through normeto.opti.utilities.NORMETOAdmin.Deserialize. Other files in normeto.libs are being pointed at normeto.libs.NORMETOAdmin, including a using alias, the serializer calls and getEmpSchedDaysForPeriod. The audit construction elsewhere now passes four trailing arguments: false, null, null, null. This file has to follow both moves, or it keeps depending on the old location and the older constructor shape.

I'll fully qualify the Deserialize call as normeto.libs.NORMETOAdmin rather than switch imports. That matches how the neighbouring files call it and leaves no doubt about which NORMETOAdmin is meant. For the audit entry I'll pass the same trailing false, null, null, null that the VspClaim call site uses. I'm assuming those are the neutral defaults, which still needs a look at the constructor. One Insight3 call site still uses an even shorter form that ends at DataViewType, so a shorter overload probably remains. A test should check two things: a stored field-info XML string still round-trips into the same collection, and the query audit entry keeps its data type, action and subDataTypeList.